Snapshot migration uses the wrong host's free-edition flag for some steps that act on the source VM. In MigrateSnapshot, the CBT check and every snapshot cleanup follow the target host's "free" setting, while snapshot creation and power-off already follow the source host's. When the source and target hosts are licensed differently, for example a free source with a paid target, CBT checking and snapshot removal on the source VM take the wrong path. They can fail or leave snapshots behind. Every operation on the source VM should follow the source host's edition. Only the backup should follow the target's.

Right now MigrateSnapshot reads destEsxi.m_bFree into isFreeEsxi. The comment at the top says that flag chooses the path for the CBT check, the backup and snapshot cleanup, and that snapshot creation and power-off use esxi.m_bFree. So CheckCBT(isFreeEsxi, vm, false) and each ClearSnapshot(snapsMor, isFreeEsxi, vm) call decide their path from the destination host's edition. They still operate on vm, which lives on the source host.

This is a mismatch. Snapshots are created on the source VM using the source host's flag, but they are removed using the target host's flag. CBT is a property of the source VM's disks, so checking it by the target's rules makes no sense. If the two hosts differ in edition, the cleanup probably goes through an API path the source host doesn't support. The snapshot then stays on the source VM, and the next pass in the balance loop stacks another one on top. The fix is to pass this.esxi.m_bFree to CheckCBT and to all ClearSnapshot calls. isFreeEsxi stays only for the backup step, which writes to the target. I'm not changing isFreeEsxi itself to mean the source host, because the backup really does depend on the target's edition. Changing the variable would just move the bug to the backup. I'm also not adding a second local variable, since the creation and power-off calls already read this.esxi.m_bFree directly, and doing the same keeps every source-VM call consistent.

There are several ClearSnapshot sites. One runs in the first balance pass before power-off. One runs on the "Nothing need to backup!" early exit. One runs after each migration pass. One runs in finally. All of them must switch, especially the finally one, because it runs on every exit. If it kept the target flag, an error exit would still leave a stray snapshot. The finally call runs with snapsMor already null when an earlier cleanup happened, and that should still do nothing. The header comment needs rewriting so it says which flag each step uses. It must not describe the old split.

I should also look at where this.esxi is set for this instance. If it could ever be null or point at a different host than the VM's, the power-off and creation paths would already be wrong too. I'll check that, but I won't widen the change for it.

A test should run MigrateSnapshot with a free source and a paid target, and the reverse. It should check that CheckCBT and every ClearSnapshot call get the source flag and the backup gets the target flag. It should also check that no snapshot remains on the source VM after success, after the nothing-to-backup exit, and after an exception caught by finally.